Turning the music off doesn't last. Coming back to the home scene, for example from the ending, creates a second sound manager. That copy takes over, so the original music can't be paused from settings. On the next launch the music plays again despite the saved setting. The music on/off choice should hold across scene reloads and restarts.

Right now SoundManager's Awake just sets instance = this, so every reload of its scene builds another manager. Each one adds its own AudioSource, and the last one to wake replaces instance. The settings panel then controls the newest manager while the older one keeps playing. Awake reads the stored preference into a local it never uses. Start checks the static SoundOn, which begins at 1, so the saved "off" is ignored. Separately, SettingPanel reads a missing key as 0 and shows music as off even though it plays.

I'll make the first manager win. A later one checks the isHaveAudio flag, disables itself, destroys its GameObject and returns before touching instance or adding audio. Awake loads SoundOn from PlayerPrefs with a default of 1, and SettingPanel uses the same default so a fresh install looks consistent. The test should go home through the ending and find a single SoundManager root. Toggling volume should pause the original music. After a relaunch the music should stay silent, SoundOn should read 0, and the icon should be VolumeClose.